The shipment code spells out the fully qualified CYVIVO.Inventory.Commom.AllotModel.NoAllot wherever it checks whether a shipping order is unallocated. That is noisy and inconsistent with how other code refers to these types. It should read AllotModel.NoAllot, and behaviour must not change.

In the shipment code, two checks decide how stock moves when a shipping order has no allocation. The first requires AllotModel.NoAllot and a non-null toStageLocId, and then moves the stock to the stage location. The second requires only NoAllot and turns the transaction into a move to the source station instead of a shipment. Both write the enum as CYVIVO.Inventory.Commom.AllotModel.NoAllot. Shortening this to AllotModel.NoAllot only compiles if the namespace is in scope. The file's using block is in a part I won't touch here, so I need to confirm that CYVIVO.Inventory.Commom is imported, or import it.

I need to check for ambiguity. If another namespace in scope also declares an AllotModel type, the short name would clash. The fully qualified form was probably what avoided that. The conditions and branches otherwise stay identical. The only test needed is that the project builds, plus a regression check that a NoAllot order still produces a move to the stage or source location.